The traverse measurement screen formats its four azimuth fields and two distance fields from the application-wide settings, not from the open job's own settings. The direction, angle unit, distance unit and decimal places can therefore differ from what the job says, and from other survey screens that already follow the job. A surveyor who opens a job set to other units sees values in the wrong units or with the wrong precision on this screen. These fields should take direction, angle type, distance type and decimals from the open document, so every screen displays a job the same way.

In this constructor, before LoadDataMeas sets any values, I configure six edit components. There are four azimuth inputs (first through fourth) and two distance inputs (first and second). Each azimuth gets an AngleDirection, an AngleType and DecDigits. Each distance gets a DistanceType and DecDigits. Today every one of these comes from measureActivity.ApplicationSettings. The direction is converted from a string with UnitConverter.Instance.AngleStringDirectionToAngleDirection, applied to AzimuthDirection. The ordering comment says formatting has to be in place before the values are set, and I leave that order unchanged.

The problem is the source of truth. ApplicationSettings is global to the app, while the units that belong to a job live on the document. If a surveyor opens a job whose units differ from the app defaults, this screen shows its values in the app's units while the job expects its own. I am moving the other survey screens to Document.LineStore as well: the offset panel, the two-page distance screen and the horizontal/vertical distance page. So leaving this one on ApplicationSettings would make it the odd one out.

The replacement reads Document.LineStore.Units for Direction, AngleType and DistanceType, and Document.LineStore.Precision for AngleDecimals and DistanceDecimals. Units.Direction can probably be assigned straight to AngleDirection, which lets me drop the UnitConverter string conversion. I still need to confirm that its type matches what the edit component expects and not a string. I also need to confirm that AngleDecimals and DistanceDecimals are ints here, because I am not casting them. The horizontal/vertical distance page does cast its LineStore precision values to int, so the type is worth checking.

I could have added a small helper that copies the document's formatting onto an azimuth or distance input. That would shorten the sixteen-line block. But the neighbouring screens I am changing at the same time also set each property inline, and I would rather keep this edit a straight swap of source than a restructuring. The per-field repetition also keeps it obvious that all four azimuths share one configuration and both distances share another. That matches the current behaviour, where every azimuth and every distance draws on the same settings.

Edge cases: LineStore and its Units and Precision objects must be populated by the time this constructor runs. If the document has not loaded them yet, this would throw, where ApplicationSettings always existed. I should also check whether anything else in this class still reads ApplicationSettings for formatting. Examples would be code that parses the entered values, or a later refresh of the displays. A mix of sources there would show one unit and interpret another. The remaining uses of UnitConverter for angle direction in this file also need a look, in case the conversion was only used here.

A test should open a document whose LineStore units and precision deliberately differ from ApplicationSettings. Examples are a different angle type, the opposite azimuth direction, a different distance unit and different decimal counts. It should then check that all four azimuth components and both distance components carry the document's values. It should also confirm that the first values LoadDataMeas writes already appear with those units and decimals. Changing ApplicationSettings alone should leave these fields unaffected.